The "mouse" command in the test host takes its y coordinate in the engine's bottom-up convention, while the screen dump and control rectangles report y from the top. Every test has to flip y itself, and this is easy to get wrong. The command should accept screen coordinates exactly as they are printed.

Right now the "mouse" case parses both numbers with the invariant culture and passes them straight to Input.SetMousePosition. Input follows the engine's convention, where y counts from the bottom. The GUI control rects and the screen dump count y from the top. So callers subtract from Screen.height themselves, as the advisor Play helper and the campaign ClickMap helper do. Other callers, like the path test Click and the fixed PlayCard point, pass raw values. That mix is confusing. I want the flip done once, in the host: the y passed to SetMousePosition becomes UnityEngine.Screen.height minus the parsed y. I use the qualified name because Host has its own Screen member. A comment will note the convention.

After this, each caller has to be brought into line. ClickMap and Play pass top-based values directly. The path Click, which works in engine coordinates, flips its argument before calling. PlayCard's hard-coded point needs its y changed. A test should check that a point read from a control rect lands on that control.